The data-formatting screen in cymetix.Data.Format no longer builds against the current project and grid types. It still calls the source count, the project's format-mapper list and the project table name and alias as methods, and it assigns null to the grid views' Export member in the designer setup. Those members no longer take those forms, so the screen fails to compile. Nothing that loads this screen, including the new formatting and screen tests, can build or run. The screen should build and behave as before: its tabs, option grids, filtering, colouring and export setup unchanged.

This screen reaches into the project document in a handful of places. It loops over the sources with a count in createAndShowFormattedLists, filterChanged and the teardown code. It checks for at least one source in bindOptionsToGrids. It reads the first entry of the project's format-mapper list in projectChanged, binds that list to projectGridControl, writes cell edits back into it and hands it to the custom draw handler. In changedMapper it compares a mapper's name against the project table name and alias to decide which grid to highlight. Every one of those reads is currently written as a method call: SourceCount(), FormatMappers(), ProjectTableName(), ProjectTableAlias().

The cause is a mismatch of shape, not of behaviour. The surrounding types now expose these values as read-only properties. The new tests reach the project document through methods such as AddLoadedSource and SelectSource, so they do not show which form these members take. The grid views go the other way. In the designer-generated InitializeComponent, dataSourceGridView, projectGridView and regexGridView each have null assigned to Export. Export now has to be invoked with null rather than set, so those three statements need to become calls with a null argument.

I'll fix the call sites rather than add method-style wrappers back onto the project document. Wrappers would keep two spellings of the same value alive and hide the mismatch, and other callers across the project would drift between them. Converting each use here to property access is mechanical and keeps the meaning identical. The loops still run from zero while i is below the count, bindOptionsToGrids still requires visibleIndex at least zero and a count above zero, and projectChanged still takes element zero of the list. The Export change sits in designer code, so I'll edit it by hand the same way in all three places and not regenerate the designer, which could churn unrelated settings.

Some edge cases stay as they are. projectChanged indexes element zero without checking that the list has entries, as before. I'm not changing that here, but an empty project reaching that handler is worth a look separately. The name comparisons in changedMapper stay plain string equality against the table name and alias, so the grid colouring follows the same rule. Whether a property now computes its value on each read or caches it could matter inside the loops. Those loops call SourceAt(i) several times per iteration anyway, so I don't expect a difference, though I should check the property bodies.

Beyond this file, I need to search the rest of the project for remaining uses of SourceCount(), FormatMappers(), ProjectTableName() and ProjectTableAlias(), and for any other assignments to Export. Anything left in the old form will keep the build failing. I also need to confirm that the Export call with null does what the old assignment meant, clearing any export target, so the grids behave as before.

The tests mostly need to prove the screen builds and drives correctly. A good test loads a small CSV into a ProjectDocument, selects the source and opens the formatting screen. It then checks that one formatted tab exists per source, that the project grid is bound to the project's format mappers, and that editing a project grid cell writes through to the mapper list. It should also cover a filter applied across all sources and that picking the project table name highlights the project grid while picking the alias highlights the data-source grid.